Under Mono, a foldable handle control that is anchored to neither the top nor the bottom creeps upward whenever its size changes, as long as its parent has a header (top padding). It should keep its vertical position through every resize and relayout, not drift each time.

The handle folds and opens, so its size changes often. Each size change makes the parent run its layout again. For a control whose Anchor includes neither Top nor Bottom, Mono's layout seems to recompute the vertical position using the parent's padding, and it moves the control up by half of Padding.Top each time. With no header the padding is zero and nothing drifts. With a header the offset adds up on every fold. I can't change the layout engine, so I'll step in at the control's own SetBoundsCore.

Layout calls SetBoundsCore with BoundsSpecified.None. Explicit moves by code pass a real flag, so they should still go through as they do now. I'll keep the current Top only when all of these hold: the specifier is None, there is a parent, Parent.Padding.Top is greater than zero, and the Anchor has neither Top nor Bottom. Width, height and x pass through unchanged. A test should fold and open the handle several times inside a padded parent and check that Top stays the same. It should also check that setting Location from code still moves the control.